When an NPC's settings file is damaged or incomplete, loading it quietly gives up partway and the NPC comes up with default values. Its window then opens, and saving writes those defaults over the user's real file, so the data is lost. A file that can't be read completely should make the NPC's load fail instead. A saved pet-race file should also load back with exactly the cells it holds.

Each argument-data Load wraps its parsing in a try with a catch whose body is empty. A truncated XML file, a missing element or a missing attribute is swallowed, and the object stays half-filled. To the caller the load looks fine, so the editor opens the window and a later save replaces the file. Pet race has a second fault: its loop over indices 0 to 127 adds a MapGridID on every pass, even when no x attribute exists. Two saved cells therefore reload as 128. I'll add the cell only inside the branch where x exists. I'll also let the loop run past 128 when the element has more attributes. The indexed loops elsewhere that stop at 32 get the same widening, so everything Save writes is read back.

Rather than have each Load report success or failure and make every caller check it, I'll rethrow from each of these catches. The exception then reaches whoever is loading the NPC. I still need to confirm that SANpc.Load lets it through and does not open the window.

The tests use three cases, each written as an NPC file that points at an arg file. One is an item shop file with malformed XML. One is a transfer-man file holding only an empty root, which probably fails on a missing node. One is a window-man file whose entry probably lacks required attributes. Each should make the NPC load throw. A separate round-trip test saves a race with two cells and expects exactly those x,y values back.